In the league ranking list, once a ranking item is shown for a non-Final season, the rank point value and its caption stay hidden. Switching back to the Final season leaves them missing. They should reappear whenever the Final season is selected, so players can see their rank points.

When ed.selectedSeasonType is anything other than Final, the item's setup method deactivates playerRankPointLabel's game object, and probably rankPointString's too, since that is the caption the comment describes. In the Final branch it only sets playerRankPointLabel.text from ranking.rankPoint and never turns anything back on. The existing comment even says the method never reactivates them. Items are probably reused when the season selection changes, so an item hidden once stays hidden for Final. The fix is to activate both objects explicitly in the Final branch before setting the text, which makes the method symmetric with the if-case.

I considered resetting visibility at the top of the method. Keeping both branches explicit reads more clearly, though. I also update the comment so it describes the new behaviour. Other fields such as titlePointLabel are untouched.

A test should configure an item with a non-Final season, then reconfigure it with Final. It should assert that both objects are active and the label shows rankPoint. The reverse order should still hide them.